When a window's prefab has no open or close tween, opening it leaves its scroll views frozen and never reports that it has opened. Closing it never completes either, so the window stays around. Windows without tweens should open and close immediately and behave normally.

When openingScrollStop is set, the open path currently stops every ScrollRect under the window. It does this whether or not uiWindow.openTween exists. Both re-enabling those scrolls and calling onOpened seem to rely on the tween's completion, which is only set up when there is a tween. Without one, the scrolls stay stopped and onOpened never fires. The close path has the same gap: onClose only runs from the close tween's callback. That callback probably also takes care of tearing the window down, so a tweenless window never goes away.

One option is to create an empty tween, but that is heavier. I'll take the simpler route. I'll skip the scroll stop when openTween is null, and call onOpened directly when no open tween plays. I'll also call onClose directly when no close tween plays. Both calls are null-checked. A test should open a YesNo dialog with both tweens cleared and a child ScrollRect. After a frame, the ScrollRect should be enabled and onOpened should have run exactly once. Pressing Yes should then destroy the dialog within a frame.